When the assistant asks in SOLIDWORKS for approval of a batch of operations, the dialog shows the tool name, its risk and a raw JSON dump of the arguments. For a batch that is hard to read, and the user cannot tell what will actually happen before clicking Allow. The dialog for a batch should give a readable summary of what the batch will do. The decision on whether approval is needed should use the same settings the call is already running with, and tool error messages should reach the model without an extra wording prefix.

Right now `Approve` decides whether a tool call needs confirmation by calling `AssistantSettings.Load()` again, even though `Call` has already built a `ToolContext` for the call. It then builds the confirmation text as the tool name, the lowercased risk and `Json.Serialize(args.Raw)`. For the batch tool, where the arguments are a list of operations, that JSON is what the user sees in `ConfirmInSw`, and it is not something they can sensibly approve. Separately, the catch block prefixes timeout messages with "Time limit reached: " before passing the text to `NextSteps.For` and `NextSteps.Append`.

I'll pass `ctx` into `Approve` and read `ctx.Settings`, which is probably already loaded for the call, so the check and the run use the same settings and the file is not read twice. For the text, I'll keep the generic form for every tool but special-case `OperationBatchTool` and ask it for an `ApprovalSummary(ctx, args, risk)`. The batch tool knows its own operation shapes, so it, not the host, should write the wording. I considered a virtual summary method on `SwTool`, but only the batch tool needs one for now. The summary may touch the document, so I'll run it through `onMain`, the same way the risk assessment runs. "\n\nAllow it?" stays appended in both cases, and the `Return` mode still hands back "" without building any text.

I'll drop the timeout prefix and pass `e.Message` straight through to `NextSteps`. That keeps the message that `NextSteps.For` matches on identical to the message the tool threw. I still need to check that the timeout message itself says a limit was hit. Tests should check that the batch approval text is the summary rather than raw JSON, that other tools keep the old format, and that approval follows the settings in the context.